The serialization members on these Java-bridged types (the implicit conversion to java.io.Serializable, GetObjectData and the deserialization constructor) use cryptic parameter names such as i, v, p0, p1, j and k. That makes the code hard to read and review. The names should be descriptive and follow .NET conventions, consistently across all the generated types, with behavior unchanged.

Right now NurseContractualCareResponseDetail names the operand of its implicit conversion to global::java.io.Serializable `i`. Its protected GetObjectData and its deserialization constructor take `i` and `v`, and the explicit ISerializable.GetObjectData implementation takes `p0` and `p1`. So the same two parameters carry different names depending on which overload you read. The sibling types (the request and update details, SchemaType, AmountType, AgreementTermType, BaseType) use the same pattern, some with `j`/`k` instead. The behavior is fine. The bodies only assign `__ref` and forward to Serialization.writeObject or readObject. The names just make the code harder to follow.

I'll rename the parameters to the names ISerializable itself uses, `info` and `context`, and the conversion operand to `value`. I'll apply this uniformly across every type that uses the pattern, rather than editing only the explicit implementation. Parameter names are not part of the binary signature, so callers and serialization compatibility should be unaffected. Named-argument callers would break, but that is probably unlikely for protected and explicit members, and still worth a quick search. The `context` argument stays unused, as before. A round-trip serialization test per type should keep passing unchanged.